The train overview panel keeps its own private copy of the rule that maps a carriage load type to the market good it is priced as. That rule already exists in the loadout logic. Two copies can drift, so that labels and prices in the panel stop matching how loads are actually traded. The panel should rely on the one shared mapping.

TrainOverviewPanel has a private static TryGetLoadResource that maps a CarriageLoadType to a ResourceType and returns false for Mail, SpecialCargo and SpecialPassengers. When it returns false, the out value falls back to Passengers. GetLoadTypeLabel uses it to pick a localized resource name. GetLoadTypeOptionLabel uses it to decide whether to append a per-unit price from CargoMarket.GetUnitPrice. The loadout service in ValteBex.Trains already has a private TryGetResourceType with the same shape. So the panel duplicates that logic instead of sharing it. I'll make the service method internal, point both panel call sites at TrainLoadoutService.TryGetResourceType, and delete the panel's copy. Deleting the copy is better than keeping it as a thin wrapper, because a wrapper would still be a second place to maintain.

The two switches must agree before the swap. I still need to confirm that the service's version covers the same six priced loads and excludes the same three unpriced ones. If it does not, the labels change behaviour. Callers only read the resource when the method returns true, so the fallback value doesn't matter. A test should check that every load type produces the expected label. It should also check that only priced loads show a "/unit" price.